Encoding currently always writes the caller's MIME headers into the output, even when the component is told not to include internal headers. Decoding also passes the wrong header list to the reader. Both paths should honor the documented header properties so produced and parsed messages come out as users expect.

In the encode path, BuildPipeline receives MimeHeaders unconditionally, so the IncludeInternalHeaders setting has no effect there. The fix is to pass MimeHeaders only when IncludeInternalHeaders is true and an empty string otherwise. An empty string is probably what the encoder already treats as "no extra headers", but I should check that BuildPipeline handles "" the same way as an unset value and does not emit a blank header block. In the decode path, ProcessMessage is fed FormatHeaderList(ResultHeaders). ResultHeaders looks like the output of a previous parse, which ParseResultHeaders fills from reader.GetCurrentHeaders(). So the input headers should be ContentHeaders instead.

Tests should encode with IncludeInternalHeaders off and assert that none of the MimeHeaders appear in the output, then turn it on and assert that they do. They should also decode a message that has ContentHeaders set and confirm the reader uses those headers and not stale results from a previous call.